When the AI searches for a transformation, it tries each gluon with one second card at a time. If a boson or the gluon itself sits between two candidates, the previous second card is never dropped, so the AI tests wrong card combinations. Each attempt should hold exactly one second card.

For each gluon, the AI loop calls transformation.Clear() and then walks over seconds. It skips bosons and the gluon itself. For every other candidate, it first calls RemoveCard(seconds[j - 1]) when j > 0, then adds seconds[j] to the start or arrival side. The trouble is that seconds[j - 1] is only the card actually added last if it was not skipped. When it was a boson, the remove call targets a card that was never added, and when it was the gluon, it takes the gluon itself out. The real earlier candidate stays in, and the transformation piles up extra cards. Candidates are then judged on the wrong set.

Instead of guessing from the index, I'll keep a local reference to the last second card added. I declare it alongside the Clear() for each gluon so it starts as null. I remove it before adding the next one. This also covers the first non-skipped candidate at any index. A test should put a boson or the gluon between two valid candidates. It should check that each attempt holds only the gluon and the current second card.